Several places allocate objects only to overwrite them on the very next line. Examples are a four-element Vector3 array before RectToVector3 fills the rect corners, and a new Mesh before the MeshFilter's mesh is fetched. There are also throwaway temporaries in the weapon swap and the random charge pick. This is wasted garbage and noise. The code should be tidied without any change in behaviour.

In SetGameScenePos, GameVectorRect gets a fresh Vector3[4] and is then immediately reassigned from Main.RectToVector3, so the first array is garbage straight away. The Lobby icon setup does the same with IconLevelVectorRect. The tile builders in Main construct a new Mesh and then replace it with GO.GetComponent<MeshFilter>().mesh. That orphaned Mesh is probably worse than a plain array, because Unity meshes are engine objects that linger until assets are unloaded. The fix is simply to drop the dead allocations and initialise from the real source. ChangeWeapon copies both types into temporaries, but a swap needs only one. The charge draw stores an index in m only to read temp[m], so the Random.Range call can index temp directly.

Behaviour has to stay identical. The swap must still exchange GameMissileType0 and GameMissileType1 and leave the third charge alone. The draw must keep consuming exactly one Random.Range(0, n) before the retry checks, so seeded sequences stay the same. A test should pin ChangeWeapon's exchange and check that GameVectorRect and the tile meshes still come out with the expected corners.